For Stage 1 of a DMA temperature sweep, the end temperature is shown under the same name as the start temperature ("sweep temperature from"). Users see two parameters with the same label and cannot tell them apart. The end temperature should carry the "sweep temperature to" label.

The replacement table maps Tart scalar IDs to display names with ScalarNameReplacement. In the Stage 1 block, both ProcedureTemperatureZ1 and ProcedureEndTemperatureZ1 map to Resources.DMAStep1SweepTemperatureFrom. This looks like a copy-paste slip, so the sweep's end value is mislabeled as its start. The fix is to point ProcedureEndTemperatureZ1 at Resources.DMAStep1SweepTemperatureTo. I need to check that this resource exists in the resource files, along with any localized variants. If it doesn't, it has to be added.

The other Stage 1 entries (soak time and temperature increment) look correct. The later stages probably follow the same pattern, so I'll scan them for the same duplicated "From" mapping rather than assume they're fine. A useful test would resolve the display name for ProcedureEndTemperatureZ1 and assert that it equals the "To" resource. Better still, a test could assert that no two scalar IDs within a stage share the same display name.